The full constructor of the print entity ignores two values it is given: the N-in-one setting and the XPS banner configuration printer ID. Entities built through it always report zero for both, so the pages-per-sheet layout and banner printer are lost. Both should be kept.

In the full constructor, `this._NInOne = NInOne` refers to the `NInOne` member rather than the `nInOne` parameter. That makes it a self-assignment that leaves the field at its default of zero. The parameter is text, so it cannot be assigned to the int field directly. The `xpsBannerConfPrinterID` parameter is accepted but never stored, and the doc comment on `XpsBannerConfPrinterID` admits that neither constructor assigns it.

I'll parse `nInOne` with `int.TryParse` straight into `_NInOne` rather than `int.Parse`. Empty, null or non-numeric input then yields zero, the same value callers get today, instead of throwing inside the constructor. I'll store `xpsBannerConfPrinterID` in `_xpsBannerConfPrinterID`. The doc comment then needs correcting: only the short constructor leaves the field at zero. A test should build the entity with something like "2" and a non-zero printer ID and check that both properties come back. It should also check that a non-numeric N-in-one string gives zero without an exception.